The Bradesco payment remittance file writes the utility and tax batch (the one built from segment O) with form code "31", the same code used by the boleto batches. That batch should carry form code "11" so the bank processes utility and tax payments correctly.

Right now the remittance generator writes its batches in a fixed order. A batch is emitted only when it has titles, which keeps batch numbers consecutive. The last batch, for utilities and taxes, is produced by GerarLoteConcessionariasTributos with list5 and the literal "31". The comment even says this batch "also uses" "31", as the J/J52 boleto batches do. That is the bug. Segment O payments of utility bills and taxes need the form code "11", and with "31" the bank would treat them as boleto-style payments and probably reject or misroute them.

The fix is small. I pass "11" at the call site and reword the comment so it no longer says the code is shared. The batch ordering and the skip-empty behaviour stay as they are. I should check whether GerarLoteConcessionariasTributos or its segment O builder hardcodes "31" anywhere else. A test should generate a remittance with utility/tax titles and assert that the batch header carries form code "11". It should also assert that the boleto batches still carry "31".